When a cloud pack is encrypted, every sound's filename is rewritten to ".flac" and its type set to FLAC, even for AIFF and other non-WAV files. Those files are never converted, so their stored path and name point at files that don't exist. Only WAV entries should become FLAC; other formats should keep their name and type. Separately, the hourly "ALL_" zip backup reports success even when creating the zip fails.

In the pack-encryption loop, the code unconditionally calls Path.ChangeExtension(fileName, ".flac") and runs an UPDATE that forces type="FLAC". That assumption only holds for WAV sources, which are the ones that get converted. An entry like gust.aif ends up as gust.flac with type FLAC, and the rewritten path no longer matches what sits on the server. I'll compute whether the extension is ".wav", comparing case-insensitively via ToLower, and only then change the extension and set the type. For other formats I still update path, folder and filename, because those carry the re-rooted, possibly encrypted location, but I leave type alone. The same loop exists in the helper that uses @-parameters, so both places need the identical fix.

The backup routine catches the exception from ZipFile.CreateFromDirectory and then returns true anyway, including when the zip already exists from an earlier run in the same hour. It should return false from the catch, and the comment should say so. A test needs a pack with a .wav and a .aif. It should check that the .aif keeps its name, that its decrypted path ends in gust.aif, and that it is not typed FLAC. It should also check that the WAV entry becomes drops.flac with type FLAC.